The item-picker tree-node view models name their loop variables with numeric suffixes such as microphoneGroup1, cameraGroup1 and hardware1. These names read like copies of the outer parameter, which makes the recursive construction harder to follow. Give the loop variables clear, descriptive names without changing behaviour.

In the microphone group node constructor, the foreach over microphoneGroup.MicrophoneGroupFolder.MicrophoneGroups names its variable microphoneGroup1. Each item is passed straight back into a new MicrophoneGroupTreeNodeViewModel, so the comment's eager recursion is hidden behind a name that differs from the constructor parameter by one character. I am renaming it to subgroup. That says what the item is and cannot be confused with the parent. I am not using microphone, because the next loop already uses that name for the MicrophoneFolder items.

The same pattern appears in the camera, metadata, output and input-event group nodes, and each of those gets subgroup as well. The hardware and recording-server nodes have names like microphone1 and hardware1. Those can drop the suffix because nothing in their scope clashes. This is a pure rename, so it should compile identically. An existing test that builds a nested group tree and checks child counts should still pass, and nothing new needs to be pinned down.